The command-handling code in the torvoZa data layer picks pending device commands by bare numeric type codes such as 100, 105, 106, 114 or 203 when calling DtSelectTop. Nothing says what each number means, so it is hard to check that a method fetches the right command and easy to mistype one. Each call should name its command type from the project's command-number definitions, so the code reads by meaning. Behaviour must not change: every method must still select exactly the same command type. Small readability nits nearby may be tidied too.

Every command-fetching method here follows the same shape. It calls DtSelectTop with a row count, a numeric command type and dtCommand, then reads comid and other columns from the rows it gets back. The attendance path and the channel path both pass 105. GetServertime passes 100, the start-device method 114, DeleteAllData 111, DeleteAllEmp 107, the single-person delete 106, GetDevsInform 119, and the user-page method 133. The record fetch falls back from 102 to 101 and then to 203 when a query returns no rows. None of these numbers explains itself. A reader has to look elsewhere to learn that 100 means a time sync or 107 means deleting every person.

The project probably already has a Model.CommandNum enumeration with named members for these codes. I plan to cast those members to int at each call: AEmp for 105, SYSTIME for 100, Startdev for 114, CSJ for 111, BDelPerson for 107, DEMP for 106, SDEV for 119, SUSER for 133, and DATDjl, QTXJL and HQJLBC for 102, 101 and 203. I keep the cast at the call site rather than add a DtSelectTop overload that takes the enum. This keeps the change inside this file and leaves the helper's signature alone for any other callers. A set of private constants in this class would only duplicate the enum and could drift away from it.

The main risk is a wrong mapping. Before I rely on each member, I still need to check its value in the enum definition. If a member does not match the literal it replaces, the method will quietly start consuming a different command type, and nothing will fail. The fallback order in the record fetch matters just as much: it must stay 102, then 101, then 203, with the same row-count checks between them. Row counts must not change either. Calls that passed TOPcount keep TOPcount, and calls that passed 1 keep 1. I also need to confirm that DtSelectTop takes an int, so the cast is the right conversion.

Two small tidy-ups fit the same goal. In the task-lock check, the variable sd holds the minutes since createTime and is compared with min. Renaming it to elapsedMinutes says what it holds, and the comparison and the reset of createTime stay exactly as they are. UpdateSuccess calls ToString on comid, but comid is already a string, so that call does nothing. Passing comid directly keeps the same value. If comid were null, the old code would throw inside ToString, while the new code passes null on to Update. Callers pass an id read from a row, so this is probably not reachable, but it is worth a glance.

The comment above the single-person delete still says "Only one 106 row is read". It remains accurate, since DEMP should still be 106. Other code may match on these same literals when writing commands into the table. If so, those places should move to the enum later for consistency, but that is outside this change.

A test should pin down that each public method still selects the same command type as before. I would seed dtCommand with one pending row for each type code involved and call each method. Each method should return data built from, or mark as handled, the row with its original numeric type. For the record fetch, I would seed only a 203 row, then only 101 and 203 rows, and confirm the fallback order. A simple check that each enum member used here equals its old literal would also catch a wrong mapping directly.